After the downloaded-range map is rebuilt, its entries come back in their old insertion order, not offset order. Lookups for the next recorded range after a position can then land on a higher range than needed. The rebuilt map should list ranges in ascending offset order.

FileDataMap is a dictionary whose enumeration follows insertion order. The lookup near the top takes FirstOrDefault over entries whose Key + Value is greater than idx. That finds the lowest matching range only if the entries are sorted by offset. RebuildFileMap copies the entries into old, clears the map and re-adds each one through UpdateFileDataMap, in whatever order old enumerates. That is the original insertion order, so a rebuild never fixes out-of-order entries.

I'll have the rebuild loop walk old ordered by Key. Re-adding in ascending offset order also gives UpdateFileDataMap its entries in a predictable sequence, which probably suits any merging of adjacent ranges it does. I am not switching to a SortedDictionary. That would touch every use of the map and the locking around it, and this fix is smaller. Ranges added after a rebuild still append at the end, so the lookup is only ordered as of the last rebuild. The comment needs to say this. A test should rebuild a map filled out of order and check that it enumerates in ascending Key order and that the lookup returns the lowest range ending after idx.